The dashboard's loading steps are narrow: one step loads only KPIs and entities, and scanner handling merely checks status. Activation and manual refresh should reload the full dashboard data and refresh the scanner status, so what users see stays current and consistent.

Right now the dashboard uses the scanner check in two places. The activation path calls NotifySummaryProperties, starts LoadProjectFilterListAsync and CheckScannerStatusAsync without awaiting them, runs UpdateJobList, and raises change notifications for RecentProjects and RecentBatches. The refresh path sometimes loads the project filter list, then awaits LoadKpiAndEntitiesAsync, LoadRecentActivitiesAsync and CheckScannerStatusAsync before UpdateJobList, all inside a catch on Exception. I'm moving to a broader data-load step and a scanner step that refreshes the state rather than just checking it. The reworked methods probably live in other parts of the class or in other files, so I need to point both call sites at them together, or the build breaks.

I'm keeping the call pattern the same. Activation still discards the scanner task, and the refresh path still awaits its steps in the same order. One edge case: an exception from the discarded task on activation goes unobserved, so the refresh step should probably handle its own errors, much as the refresh path's catch does. A test should check two things. Refresh should trigger both the full data load and the scanner refresh. Activation should also update the scanner status that gets exposed.